The fluid views compare the model's FluidType against several names for what is meant to be the same mode, such as Pvt, PVT, Compositional, CompositionalFluid, CompOilAndGas, Mpm, MFL and MFLFluid. These do not all match the FluidMode enum consistently. The fluid views should use the enum's canonical member names so the mode checks resolve correctly and the code builds.

In this file, the "can add" check refuses a new row in PVT mode if a PVTFluid source already exists. The fluid-type selection defaults to BlackOilFluid and switches to CompositionalFluid, PVTFluid or MFLFluid based on FluidMode.Compositional, FluidMode.Pvt and FluidMode.Mpm. Across the fluid views, one mode is spelled several ways. The enum's members appear to be fluidCompositional, fluidPVT, fluidMFL and fluidBlackOil, so the old spellings either fail to resolve or point at the wrong value. Mpm is the least obvious one. Because the branch picks typeof(MFLFluid), I read it as the MFL mode and map it to fluidMFL.

I am renaming to the enum's members rather than adding aliases to the enum, because aliases would keep the inconsistency alive. The sibling views need the same renames. FluidMode.File, Global and MFLBlackOil still appear elsewhere, and I probably need to check that they exist on the enum. A test should confirm that each mode yields the right fluid type, and that a second PVT fluid is refused once one exists.